In the HY 10 parameter editor, renaming a default unit (for example, setting the first default unit name to "kpl") and then sending the parameters still leaves the editor treating that edit as unsent. On close, the user is offered "Send and close" even though everything has just been sent. Closing should only offer sending when something is actually unsent.

The send path also needs coverage for a terminal of another family, such as "Pue 7". In that case the user must see a message naming that family, nothing may be sent, and the window must stay usable afterwards.

The parameter object has a routine that clears modification state after a send. It resets the platform configs, the external module config, `Units.Modyfied` and each `UnitsByPlatform` entry. It never touches `Units.DefUnit1` or `Units.DefUnit2`. Setting `DefUnit1.Name` probably marks that unit itself as modified. Clearing only the parent `Units` flag then leaves the child flag set. The close check, `CloseMonit`, probably walks these flags, so after a successful send it still sees the rename as pending and offers "Send and close". That is wrong and invites a needless second send.

The fix is to reset `DefUnit1.Modyfied` and `DefUnit2.Modyfied` alongside `Units.Modyfied` in that same reset block. I prefer this to changing how `CloseMonit` decides what is unsent. The reset routine is where "this has been sent" is recorded, and the close dialog should keep trusting the flags. I should still check whether the default units carry nested state of their own that also needs clearing, and whether any other reset path handles `Units` and misses these two children as well.

For tests, I extend the existing editor tests, which use a `TerminalServer` with a serialized `PUEHY_Parameters` block. The second test sets up an "HY 10" terminal, opens from the network, renames `DefUnit1` and sends through `SendToScalePueHyChooseForm`. It then closes and reads the button texts on the close question. It cancels so the fixture can tear down cleanly, then asserts that "Send and close" is absent.

The first test covers the family mismatch path, which I want pinned alongside it. The terminal reports family "Pue 7" while the editor is HY 10. The test makes the same edit, then goes close, "Send and close", "OK" in the send dialog. It waits for the message box and asserts its text contains "Pue 7". After dismissing the box, it waits until `main.Enabled` is true again, so a modal dialog cannot leave the form disabled. It also asserts `terminal.ParameterParts` is empty, proving nothing went over the wire. All UI work is marshalled with `BeginInvoke` and `Wait`, because the dialogs are modal.